The data-step class no longer compiles against the reorganised shared code. Its references to the script variable-type enumeration use member names that no longer exist. Its references to the join procedure class use a bare `Procedures` qualifier that no longer resolves to the right place. Until it builds again, DATA steps cannot run. That covers variable typing in LENGTH and DECLARE, default values for new variables, and joins. The class should build against the current names while keeping exactly the same behaviour for scripts: same typing rules, same default values, same join handling.

This class leans heavily on `Parseur.MyVariable.TypeDeVariable`. It compares against `Indefini` to decide whether a variable is still untyped. It sets `Caractere` when a LENGTH or DECLARE gives a numeric length. `AffecteType` forces `Numerique`. When a computed assignment lands, it treats `Numerique_Pack` specially. It also builds `Procedures.ClasseJOIN` and resolves `Procedures.ClasseJOIN.TypeDeJointure` in `GetTypeJoin` and in the join branch. The shared enumeration's members now go by `C`, `NonDefini`, `Numeric` and `Decimal`, and the join class probably lives under `Selrazo.Data.Procedures`. The old spellings therefore no longer resolve.

The fix is a mechanical rename, applied everywhere in this file. `Caractere` becomes `C`, `Indefini` becomes `NonDefini`, `Numerique` becomes `Numeric`, and `Numerique_Pack` becomes `Decimal`. `Decimal` is a VB keyword, so I'll write it in brackets as `[Decimal]`. The comment near the end of the assignment routine names the packed type, so I'll update it to match. For the join class I'll write the fully qualified `Selrazo.Data.Procedures`. An Imports line is the obvious alternative. However, other code in the project still declares its own `Namespace Procedures`, so a short `Procedures` is probably ambiguous from here. Spelling the full path at each of the few use sites is unambiguous and keeps the change local.

Behaviour must not move, and the rename makes that easy to check. The rules stay the same:
- An untyped target takes the type reported by `RenvoiType` through `Parseur.MyVariable.GetTypeVariable`.
- A new variable that is character or still untyped starts with "" and any other type starts with ",".
- An empty packed numeric gets "0" while other numerics get ",".
- A LENGTH with a number turns an untyped variable into a character one.
- A DECLARE only types variables that are still untyped.

None of these conditions change, only the member names they compare against.

One thing still needs a look. This class's own `GetTypeVariable` ends by returning the untyped member, but before that it calls `[Enum].Parse` on a string taken from the script. If that string is matched against the enumeration's member names, a script saying "Numerique" or "Caractere" might no longer match once the members are renamed. A DECLARE like the one in the comment could then silently leave variables untyped. I need to check how the candidate names in that loop are built before calling this done. `GetTypeJoin` parses the first script token into `TypeDeJointure` the same way, so I also need to confirm that the join type names themselves are unchanged.

Elsewhere, the shared helpers are being qualified through `MyCodeFonctions` and the dialog control types are being renamed alongside this, so those callers get the same treatment. Any other consumer of `TypeDeVariable` or the bare `Procedures` qualifier across the project will fail in the same way. A full build is the real check that nothing was missed.

For tests, I want a DATA step that declares variables by LENGTH and by DECLARE, then assigns a string, a number and an empty value. The test should check each variable's resulting type and stored value: "", "," or "0" as appropriate. A join step should also still parse its join type and locate its table file. Finally, a script that names types in DECLARE should pin down whether the textual type names are still recognised.